Adding or removing a trait whose data has no backing item entry throws a null reference error. The same crash happens when summing trait effects for a skill. Traits without item data should be treated as having no chain traits and no effects, without crashing.

Right now, after a TraitData is constructed and added to the collection, the add path reads traitData.Item.CheckChainTraitList and AddChainTraitList with no check on Item itself. The remove path reads the same fields. The loop that scans every pair for a skill type reads pair.Value.Item.TraitEffects.Count. TraitData probably leaves Item null when its id has no matching table row, so any of these paths can dereference null. Because the add and remove paths run after Add or Remove, the collection has already changed when the throw happens.

I am guarding at each point of use rather than rejecting such traits in the constructor or in Add. Keeping them in the collection preserves current membership behavior. Callers that ask whether the id is present still get a true answer. Concretely, I add the null check in front of the existing chain-list conditions and skip null-item entries in the effect loop. Other readers of .Item elsewhere in the file or project still need a look. A test should add and then remove an id with no item data and confirm there is no exception and no chain-trait change. It should also confirm the skill-effect query skips that entry while still counting the others.